When I load a saved record and add a new row to one of its child collections, for example a dish added to an existing CRM menu's menu list, saving does not write that row with the parent's key. The row should end up linked to its parent, because every screen's save depends on this.

In SaveChanges, the context goes through each tracked set and inserts every entry in Added, using whatever the child's foreign-key property already holds. When a child is added straight into a loaded parent's collection, such as CrmMenuTanimMenuYemekler, nothing copies the parent's Id into the child's foreign key. That is probably why the row gets written with a zero or wrong CrmMenuTanimId. The set metadata already lists each collection with its child type and foreign-key property in Meta.Colls. So before the insert loop, I walk every row of every set and each child in its collections, and for each child whose Id is 0 I set the foreign key from p.Id. EntityMeta.ToClr converts the value to the property's type, in case it is nullable or of another numeric kind.

For this to help, the child still has to reach Insert through some set's Added. Whether adding to the collection alone causes that needs a look. I snapshot each collection with ToList, and a null collection falls back to an empty list so it is skipped safely. Children that are already saved keep their key. A parent that is itself new still has Id 0 at this point, so this pass does not cover new parents. The test should save a menu and a dish, then reload the menu in a fresh context, add the link row, save, and read the row back by both keys.